The form's code carries several locals that are assigned and never read. `formHeight` and `formWidth` are captured before the resize, `strTest` holds the response body, `show_url` builds a request-URL string, and `timeUtc` sits inside the file loop. They produce compiler warnings and make the sizing and response-handling code harder to follow. The goal is to drop this dead state while the window layout, web view sizing, response reading and file-date logging behave exactly as before.

In the constructor area, `formHeight` and `formWidth` are read from `Height`/`Width` before `this.Size` is reassigned, and nothing uses them afterwards. The web view size goes through a temporary `size` variable that adds nothing, so I'll pass the new `Size` straight to `webView.Size` with the same arithmetic: a quarter of the primary screen width plus 30, and the screen height minus 80. In the response handler, `strTest` and `show_url` are never consumed. In the file loop, `timeUtc` is assigned `DateTime.Now` but the log line calls `DateTime.Now` on its own.

One thing to be careful about: the `tr.ReadToEnd()` call has to stay. Dropping it would change whether the response stream gets drained, and I don't want any change in behaviour here. So I keep the call and only throw away its result. I'm leaving `EnsureHttps` subscribing on every response alone, since this is cleanup only. A test would check that the form size, its location, and the web view size all come out identical for a given screen size.